Digest authentication fails when the server's challenge has no qop or algorithm, as with plain RFC 2069 style digest. The client should treat a missing or unquoted attribute as absent, leave it out of the Authorization header and the digest, and still authenticate.

Today GetDigestHeaderAttribute returns string.Empty when the quoted attribute is not in the challenge. The doc comment says so. Callers then probably can't tell "absent" from "present but empty". An empty qop or algorithm likely ends up written into the Authorization header, or picks the wrong digest formula. That would explain why a server offering neither is not answered. Returning null instead gives callers a clear "not there" signal. The comment then says the attribute is dropped from the header and the digest. I prefer that over adding checks on the caller side for empty strings, which would leave the ambiguity in place.

The callers still need a look. Anything that concatenates, compares or calls methods on these values must handle null. This covers the header builder and the response computation for the qop and no-qop branches. The test theory should gain a case with empty qop and empty algorithm, next to the auth-int and MD5-sess cases. The test should pin down that the stub accepts the request.